The built flight scene's cockpit panel has no g tape or climb tape, so the cockpit tests cannot check that they scroll with the g load and the climb rate. Also, the HUD target markers only see one layer, so ground targets such as trucks get no marker or distance label. Both should work: the tapes should scroll, and every aircraft and ground target should show its distance in nautical miles.

The panel setup in Scenes builds needles and the vario but no tape instruments. I'll add a "GTape" part carrying Gmeter_TAPE, wired to the existing Gmeter g, and a "VSITape" part carrying VSI_TAPE, wired to the aircraft. Each needs a Renderer whose material's texture offset is what scrolls. I give both tapes one shared Diffuse material. That is probably fine only if the two tape scripts each write their offset through their own renderer's material access, which hands back a per-renderer copy. I still need to confirm that. The tests read the "_MainTex" y offset. They expect g times 0.04 on the g tape, and minus fpm times 0.04 over 1000 on the climb tape. Above 12000 ft/min the climb tape should clamp at -0.48.

For the markers, layerMask is hardwired to 1 << 9, so only that one layer is scanned. I'll use the named airLayer and groundLayer constants instead of adding another magic number, so trucks on the ground layer get caught too. The marker label format "{0:0 . 00}" does not print a plain two-decimal distance. It needs to become "{0:0.00}" so the test can find "x.xxnm" for a truck placed 3 km ahead.